The method that builds the "add site" provider menu uses local names that make it hard to read. The StringWriter and XmlTextWriter are called sw and xt. The flag read from the "DropboxAllowed" setting is called isHermesPre14Allowed, which suggests some version check when it simply says whether the Dropbox entry may be offered. Anyone reading the enable and disable logic for the Dropbox menu item has to translate these names in their head. The locals should have names that say what they hold, and the menu XML, labels and enable state must come out exactly as they do today.

GetAddSiteAddProviderMenuItems writes a customui "menu" element into a StringWriter through an XmlTextWriter. It adds a separator and a SharePoint item, then reads the "DropboxAllowed" local setting and checks whether a Dropbox account already exists. It uses those two values to pick the Dropbox label text and to decide whether to emit the item and enable it. Finally it closes the element, flushes, and returns the buffer's string. The logic is fine. The trouble is the names: sw and xt hide which object is the output buffer and which is the XML writer. isHermesPre14Allowed matches neither the setting it reads nor the provider it controls, which is why the comments around it have to explain "Dropbox" while the code says "HermesPre14".

I'm treating this as a pure rename with no behavioral edits. sw becomes buffer, xt becomes writer, and isHermesPre14Allowed becomes isDropboxAllowed, so the variable matches the "DropboxAllowed" key it is read from. I'm deliberately leaving the Label_HermesProvider... resource strings alone even though they carry the same odd prefix. Those are resource keys, so renaming them would mean touching the resource files and every other place that uses them. That is a separate, riskier change. I'm also not restructuring the code into using-blocks or moving the flush, even though that would be tempting. The existing comment already explains why the end element and Flush must come before reading the buffer, and keeping that order is the point.

The edge cases are the ones the current branches already cover, and the rename must not disturb them. If a Dropbox account exists, the label switches to the "can only be used once" text. If the setting is off and no Dropbox account exists, the label becomes "not implemented", but in that case the item isn't emitted at all. The item is enabled only when isDropboxAllowed is true and hasDropboxProvider is false. Every reference has to move together, including the one inside the enabled-argument expression. A leftover old name would fail to compile, which is good, but a swapped pair of names could still compile, so I'll check each use. Other files in the same cleanup rename similar locals, such as found, folder, pstFolder and batchId. Those are independent and need no coordination with this method.

A test should pin the returned XML for the three combinations: setting off, setting on with no Dropbox account, and setting on with an existing account. It should assert that the Dropbox item is absent in the first case, present and enabled in the second, and present, disabled and carrying the "only once" label in the third. The SharePoint item and separator should appear in all three.